The menu view model in App.Publishing.Tellelor no longer matches the names used by the rest of the application. The shared property-change notifier, several shell navigation members (logout, order books, discount code, increase credit) and the authentication service's device and token accessors have all been renamed project-wide, but this view model still calls the old names. It needs to follow the current naming so it builds against the shared base class and interfaces. Every menu command, the InProcess binding and the gift-card page link must keep working exactly as before.

Right now the InProcess setter notifies through OnPropertyChanged. The logout, order book, discount code and increase credit commands call MainShell.Logout, ShowOrderBook, ShowRedeemCode and ShowTopUp. The gift-card command builds its in-app URL from mAuthenticationService.GetDeviceId() and GetToken(). Other view models, such as the book detail and checkout ones, still notify through vmethod_1 and OnPropertyChanged, and the book detail one reaches the shell through interface4_0.imethod_22. This file is one of the call sites still on the old names. Each command also sends a metric after navigating, and that part stays untouched.

I'm switching each call to its current name: RaisePropertyChanged, ShowLogout, ShowOrderBooks, ShowDiscount, ShowIncreaseCredit, GetEncryptedCredentials and GetDeviceToken. I could add forwarding aliases on the shell and the auth service instead, but that would leave two names for every member and keep the naming split I want gone. The property name string passed for InProcess stays "InProcess", so XAML bindings are unaffected.

The gift URL is the spot that needs care. The value in the d= slot is still wrapped in HttpUtility.UrlEncode, and the token= slot is still inserted raw. I'm keeping that placement, since changing which value is encoded would change the query string. I still need to confirm that GetEncryptedCredentials and GetDeviceToken return what GetDeviceId and GetToken did, so the page receives the same parameters. A test should check three things. Setting InProcess raises PropertyChanged with "InProcess". Each of the four commands reaches the matching shell method and still sends its metric. The gift-card URL carries the store id, the encoded d value and the token in the expected positions.